The firmware update check decides whether a package is newer than the device by comparing version strings as plain text. So "0.0.100.0" counts as older than "0.0.34.0", and newer firmware is never offered. Versions should be compared as numbers, part by part.

Today the CFU code sets `b` with `file762Ver.CompareTo(devVer) > 0` and `fieleVer.CompareTo(devVer) > 0`. That is a string comparison, so "1.10" sorts before "1.9" and "0.0.100.0" before "0.0.34.0". A device on 34 would then never accept build 100. I want a shared helper in Utility, next to `Round`, that splits on dots, parses each part as an int, and compares part by part. A missing trailing part counts as 0, so "1.2" equals "1.2.0" and is not newer. Both call sites then use it.

Text that cannot be parsed needs a deliberate rule. An empty or unreadable package version is never newer, which avoids flashing junk. An unreadable device version is older than any readable package, so a good package still goes through. If both are unreadable the result is false. Tests should pin a case like 0.0.100.0 versus 0.0.34.0, equal versions, differing part counts, and unparsable input on each side.